Date-only columns sometimes store the wrong calendar day. A local or unspecified date near midnight gets shifted to UTC before its time is dropped. At UTC+10, 1 March 00:00 is saved as 28 February. Users expect the day they entered to be the day stored, in every date column.

Right now the write converter on StartDate keeps a value that is already Utc. Anything else goes through ToUniversalTime. For Local and Unspecified kinds that moves the clock by the machine's offset, and then the PostgreSQL date column drops the time. So a midnight in a zone ahead of UTC lands on the previous day. Reads just tag the stored date as Utc at midnight. That is why a read-write round trip is fine, but fresh input from the UI or from parsed files is not.

What we want stored is the calendar day. The fix is to relabel the kind with DateTime.SpecifyKind(v, Utc) rather than convert the instant, and to leave the Utc branch and the reader as they are. I'm applying the same change to every date converter, including the nullable ones in DirectDebitBatch, ForecastHistory, Rpc and OldRpc, and updating their comments, since they describe the old shifting. StartDate is part of the composite key, so an unshifted day also matters for lookups. Tests should write a Local and an Unspecified midnight on a host ahead of UTC and check that the same day comes back. They should also check that null and already-Utc values are unchanged.